The filter descriptions printed on the commercial (IzvKomerc) reports no longer match the filters actually applied. The shared routine that builds these descriptions takes its arguments by position and its parameter list has changed, so values such as the order code (SifNar) and the ones after it come out under the wrong labels. Both report paths in this class need their descriptions to be correct again.

Both calls in this class, probably to PopolniOpisi, pass a long positional list of empty strings, DaNe.Ne flags and a few real values such as SifDok and SifNar. In the middle of each list sits a short group of four arguments, an empty string and a DaNe.Ne followed by another pair. That group no longer matches the routine's parameters at that point. Every argument after it is shifted by the same amount, so SifNar and the rest are read as different filters. The fix is to widen that group from four arguments to seven, keeping it to empty strings and DaNe.Ne, so the later positions line up again. I widen rather than move the real values because nothing in this report filters on the new slots, and placeholders keep the rest of the call untouched.

Both call sites have the same pattern and need the same edit. Other report classes call the same routine and are being realigned as well, and any remaining callers still need a look. Because most of the arguments are empty strings, being off by one can still compile without error, so a test should run each report path with SifDok and SifNar set and check that the description shows each under its correct label.